When the exploration reward info shows the summon potion line, it always ends with " + ", even when nothing else is listed after it. A lone summon potion reward therefore shows a dangling plus sign. The separator should appear only when more reward lines actually follow.

In the reward info branch where the summon potion count is set, infoText is built from the 탐험_보상_개수 format, the potion name and UI.G.RewardSummonPotion, and then " + " is always appended. The comment above it says this separator splits the potion line from the lines appended after it. Nothing checks whether any such lines exist, so a potion-only reward ends in a bare " + ".

My fix appends the separator only when at least one of UI.G.RewardMPCristal, RewardRareBox, RewardRune, RewardRuby or RunningDay is above zero. Otherwise it appends string.Empty. I am assuming these are the values that feed the later lines, and that needs checking against the code that appends them. If a field is missing from the check, the plus sign goes missing. If one is included that adds no line, the dangling plus returns. I'll update the comment to match. A test should cover a potion-only reward, which shows no trailing plus, and a potion with each other reward type, which keeps the " + ".